When the server refuses the phone app's stored access token, for example after the signing key changes or a token is otherwise rejected, the session should not simply break. The app should refresh the token once and carry on, with the user staying where they are instead of being sent to the login page. When the server has actually ended the session, the app should lead the user through a fresh sign-in on the server's authorize page and then back to the case tabs. Both behaviours need tests that run the phone end to end, and those tests must show that the sign-in web page was really visited.

The phone tests start the app through `RunPhoneAsync`, which writes an appsettings.json that points at the test sign-in server. It then runs a `Phone` on a separate thread, feeding it a fixed string of commands through a `StringReader`, and returns everything the screen printed. The first-sign-in test only checks that the output reaches `(CasePage) ==` somewhere after `(LoginPage) ==`. A comment argues that only the sign-in web view could get it there. The stored-session test asserts that the text "WebView" never appears. Neither test can see whether the app actually navigated to the server's authorize endpoint.

What is missing is any coverage of what happens once a session already exists and then goes bad. I need two cases. In the first, the access token is still in Preferences but the server rejects it. The app should refresh it once and keep the user where they are. In the second, the server has ended the session, so a refresh cannot save it. The app should fall back to a fresh sign-in. The first depends on when the token is tampered with, so a fixed command string is not enough. I need to change `Preferences` after the app has signed in and settled, but before the next tap.

The simplest way is to let `RunPhoneAsync` accept any `TextReader`, keeping the string overload as a thin wrapper. Then I add a small `Script` reader whose lines are functions run lazily in `ReadLine`. The phone reads a command only after the previous one finishes, so a function for the second line runs after `wait 4`, when the screen has settled. It can read the real `AccessToken`, reverse its signature segment so the server will reject it, store that, and return `tap BottomShell_ToDos`. This is simpler than adding hooks or events to `Phone`, and it keeps the tests in the same command language. For the ended session I don't need the script at all. I run the phone once to sign in, call the server's `/api/WKServiceCore/Logout` with the stored bearer token, then start the phone again.

To make the web-view assertions meaningful, the harness probably needs to print a `[web] <url>` line whenever a web view loads a page. That change sits outside this test file and still needs a look. With that line available, the first-sign-in test can require `[web] …/connect/authorize` between the login page and the case page, which replaces the comment. The stored-session test should then assert that no `[web]` line appears, rather than looking for the word "WebView". I also have to make sure the app itself does the single refresh on a refused token and goes back through the authorize flow when the refresh fails. That is in code outside this file.

Edge cases: reversing the signature keeps the token well formed, so the server refuses it on the signature check rather than on parsing. The refresh should happen once, not loop. The test checks that `ToDosPage` appears after the tap and that no `LoginPage` appears afterwards. It also checks that the stored token is no longer the refused one. Each test clears `AccessToken` first where it matters, so that leftover state from other tests does not leak in.

The tests should pin down three things. A refused token leads to a new stored token with no trip through login. A server-ended session leads to `[web]` on the authorize URL and then `CasePage` after `LoginPage`. A valid stored session opens the tabs without any web navigation. The one-minute wait and the exit code of 0 stay as they are.